In sliceManager, the field that holds the slice's growing move speed has an unclear name, `incrsr`. It should have a name that says what the value is, so readers can follow the movement code. The slice should move exactly as it does now.

Each frame while `isMove` is true, the private float `incrsr` grows by 0.8. `Vector3.MoveTowards` then uses it times `Time.deltaTime` as the maximum step toward the object named "mixerChild". So the value is the current speed in units per second. The name `incrsr` doesn't say that, and the comment above it already calls it "the speed". I'll rename the field to `speed` and update both places in the Update branch that use it. The value, the step and the target lookup all stay the same.

The field is private, so other scripts can't reference it. Because it isn't serialized, Unity has no saved scene or prefab value to lose. I'll leave the per-frame growth and the `GameObject.Find` call every frame alone, even though the comments flag them as frame-rate dependent and able to throw. Changing those would alter behaviour, and this is meant to be a rename only. No test is needed beyond confirming the slice still moves toward the mixer as before.